When an area-fraction label configuration is created with no settings, its numerator, denominator, area text and fraction line are left empty, so nothing useful is drawn. It should come up with sensible defaults right away: parcel code over land-class code, area to the right, and a drawn fraction line.

Right now AreaFractionLabel has no constructor of its own. Its config fields (分子, 分母, 面积, 分数线, 注记位置) probably start out null or blank until a user fills each one in. That makes a fresh instance close to useless, and any code that reads those members without null checks is at risk. So I'll give it a parameterless constructor that sets the defaults. 分子 uses the "[宗地代码]" field, 分母 uses "[地类编码]", and 面积 uses "[面积m^2-2]". 分数线 is a lineConfig with BeiZen = 1, layer "图形数据" and isDraw = true. 注记位置 is set to "无".

FractionLabel gets the same kind of constructor. Its denominator is the area field and its position is "autoPosition". The two label types will then behave the same way when first created.

I'm setting the values in a constructor and not in field initializers so the defaults sit together with a summary comment. I still need to check whether a serializer fills these objects through the parameterless constructor. If it does, the defaults will likely be overwritten only for fields that were actually saved.

A test should build a new AreaFractionLabel and check each default value.